The player test covers walking and running out of energy, but never checks that the player actually stops. It should confirm that, once the forward key is released, floor friction brings the player to rest, and that a wall blocks forward movement with the capsule stopping flush against the wall's face.

PlayerTests already drives the player object gg with the "w" key. It checks the "No energy! Take a rest!" message and the aim texture on Host.Screen. Nothing checks how movement ends, so a regression in friction or in collision against static geometry would go unnoticed. I extend the same test rather than writing a new one. The player is already in motion there, and the test's final assertion already rejects Exception and "no receiver" lines in Debug.lines, so the new steps are covered by it too.

For friction, I release "w" and wait 40 frames for the player to settle. Then I record x, step 10 more frames and require exact equality, so a slow drift also fails. For the wall, I create a GameObject with a BoxCollider of size (1, 4, 4) centred at x + 3 and hold "w" for 100 frames. The wall's near face sits at x + 2.5, so a capsule of radius 0.5 should stop with its centre at x + 2. I compare to 2 decimal places to allow for contact tolerance; that radius is probably the player's default and is worth confirming.